The generated data-access classes declare their overloaded shared members inconsistently: some overloads of methods such as Fill, FillLikeSort, GetDataSet and GetDataSetLike carry the Overloads keyword and others do not. Every overload should be declared the same way, so the partial classes build cleanly and read consistently.

In this part of clsrptSAPExport, the two Fill overloads take either a DataSet alone or a DataSet with a ParamArray of SqlParameter. They have no Overloads modifier. Other parts of the same partial class declare more Fill overloads that take a Guid, a SqlConnection or a transaction. VB rejects a mix where some overloads of a name are marked Overloads and others are not, and a later part of the class probably already uses it. The fix is to put Overloads on every overload, not to remove it where it appears. I apply this across the sibling partial files and classes (clseaAsset, clseaMobileMaintenance and clsaMaintenanceAdditional) wherever a name is overloaded.

The classes are NotInheritable and the methods are Shared, so the keyword only marks the overloads. It changes neither shadowing nor which overload the compiler picks, and the ParamArray overloads resolve as they did before. A test should confirm that the project builds and that existing calls to Fill reach the same overloads.